The evolution tutorial cannot yet be played through on the deck screen. The evolve step begins its two-part animation, but the evolved card's part never reaches the point where it waits for a touch, so the player never sees the evolved weapon's detail, the closing message, or the bonus on the quest screen. The tutorial's end is only checked by a test that makes the deck's server calls itself. The whole run should work from the deck screen and be covered by a test, because this is the path a new player actually takes.

Today the tutorial tests cover the end of the compose and evolution tutorials with a theory that makes the deck's two calls itself. One call clears the tutorial on the server and the other moves the step on. Its comment says the deck screen does not open yet. The deck screen now opens, and the tap on homeview/btn4 through to step 201 works. That comment is no longer true and should be reworded. The theory still has value, because it shows the tutorial's end seen from a screen other than the deck, so I keep it and only change its explanation.

What blocks a full run is the length of the animation. The deck's code follows the frames of the evolved card's sprite, s5. Its cues run to frame 106, and it only accepts a tap after frame 120. The compose animations' card sprite, s1, fades the material icons in after 61 and out after 90. These sprites currently play only 30 frames, so the evolved card never gets past its last cue, and the touch that should lead to the detail never counts. I could make the deck code tolerate short animations, but that would change the game's behaviour to suit the test setup. Instead I give these sprites the play ranges the scene sets for them, in the table that lists sprite components. That is _endAnimeFrame 130 for DeckEnshutuSinka2PageViewController.s5, and 120 for the s1 of both the kyouka and sinka pages. The deck's code then runs as written.

The new test follows the tutorial as a player would. It signs in and opens the deck. It takes the evolution button to step 201 and taps through the two dialogs. It expects exactly one open icon in sinkaview and drags that icon to droparea0. After one more dialog it should reach step 206 with arrow24 showing. It then taps btn_kyouka, which calls OnClickSinka, and waits up to 30 seconds for s5 to pass frame 120. At that point the step should be 207. The test then touches the screen.

After the touch, the server's evolution_tutorial_state should be 1. The scene should still be DeckScene, with shousaifloatview's floatview showing and the dialog containing the success message. Tapping the dialog should lead to QuestScene with the alert naming the 真打 card. Confirming once should close the alert, set evolutionTutorialFinished, and clear needToShowEvolutionTutorialBonus, so the bonus shows only once. Engine.Errors must stay empty.

A touch that lands too early is probably ignored, so the test waits on the frame count rather than on fixed time. The deck test for a normal evolution should gain the same wait-and-touch ending. It should check that s5 goes away and that the detail shows the evolved weapon's label id 2, so the animation's end is also covered outside the tutorial.